On the sales position page, typing into the category box does not keep the hidden category code in step with what the user typed, so a stale code can filter the report. Editing the category text should update that code straight away. Also, with no reorder level chosen, every row's reorder column should be blank.

The hidden field hidCategoryCode is probably filled only when a category is picked from a lookup. If the user then edits or clears txtCategory by hand, the old code stays and still drives the report. The simplest fix is an oninput handler on txtCategory that copies this.value into hidCategoryCode. That way the posted code always matches what is on screen, including when the box is empty. I prefer this to reconciling the two fields on the server, which would mean guessing which one the user meant. The page markup needs the handler, and I still need to check how the code-behind reads hidCategoryCode. The open-page test should match the rendered attribute with a pattern that allows a prefix before the assignment, so it does not tie itself to the exact way the handler reaches hidCategoryCode.

The reorder-level test currently checks column 5 only for the ABCDEFGHIJKLMNOP item when Show() is called without a reorder level. That would miss other rows that wrongly show a quantity. I want Assert.All over every row's values, requiring each column 5 to be blank. I also keep the radMinimum case, which still shows 4 after the TST1 sale is inserted.